When a setting that is not yet in the user-defined controls XML is saved, it ends up directly under the document root instead of inside the Control section. Reading it back at UserDefinedControls/Control/<name> then fails, so the value is lost. New settings should land where they are looked up, even if the Control section does not exist yet.

The save path looks for the element at "UserDefinedControls/Control/" + strElementName. When that lookup returns null, it creates a new element, and probably appends it to root, which is currently _xmlDoc.DocumentElement. That places the element under UserDefinedControls rather than under Control. The next lookup at the same path still misses, so each save probably adds another stray sibling and the stored value is never read back. I will make root the UserDefinedControls/Control node so that new elements share a parent with the lookup path.

That node may be missing, for example in a freshly created document. So when no element is found and root is null, I will create a Control element and append it to DocumentElement before adding the child. The existing-node branch stays as it is. I am assuming DocumentElement exists; an empty document would still fail, and I need to check how _xmlDoc is initialised. Tests should cover three things: saving a new name and reading it back from the Control path, saving into a document that has no Control element, and saving the same name twice without creating a duplicate.